The TaldeDor list control lets a handler owner-draw a whole row, but a handler cannot draw one column's cell on its own. Custom cell rendering, such as colouring a single value or drawing per-column content, means repainting the entire row by hand. I want a per-cell drawing hook that tells the handler which row, column and header the cell belongs to, and whether the row is selected.

Today the only drawing data is the event args for one TaldeDorItem. Every property on it has a public setter, and it has a DrawDefault flag that starts false. That fits a whole-row hook, but it gives no sub-item, column index or header. I will add sub-item event data that carries the Graphics, the cell bounds, the owning TaldeDorItem and its TaldeDorSubItem, the column and item indices, the ColumnHeader, and an item state. Unlike the row args, I will make these read-only. A cell handler only paints and has nothing to hand back, so setters would only invite confusion.

For state I will use the standard ListViewItemStates, which WinForms handler code already understands. I will also define a small flags enum for TaldeDor rows with Default and Selected, so the control can describe its own selection state. How the two enums map to each other still needs deciding where the control raises the event. The control's paint path probably has to compute per-column bounds and raise the event once per cell; I need to check that code. A test should check that the constructor keeps every value, and that one row with several columns gives one event per column with matching ColumnIndex and Header.